The web UI code is full of casts that do nothing, such as casting an interpolated string to string, typeof to Type, or a generic helper's result to the type it already returns. They add noise and draw analyzer warnings. I want them gone everywhere, with behaviour unchanged.

In this schedule page, the startup script that creates _userOptions is built as an interpolated string and then cast to string. That cast does nothing because the expression is already a string. It is the same pattern found elsewhere in the web UI: typeof wrapped in a Type cast, a generic GetEditControl or Converter.ConvertTo result cast to its own type argument, info.GetValue cast to object. I am removing these as one sweep. They only add clutter and trigger redundant-cast warnings.

Here I only drop the cast and keep var. The inferred type stays string, and the value passed to ScriptManager.RegisterStartupScript is identical. The JavaScriptStringEncode call and the script key are unchanged too. The one thing to watch is that an interpolated string could infer as FormattableString, but only when the target type asks for it, and var does not. There is no runtime change, so no new test is needed. Compiling cleanly, and seeing the existing page still emit the same startup script, is enough.